Purchase analytics log the wrong price on devices whose locale uses a comma as the decimal separator. A display price such as "$1.99" can be read as 199, or fail to parse. The price sent with the item and transaction events should be correct whatever the device culture.

When a purchase completes, the code takes the item's dummyPrice, drops its first character (the currency symbol), and calls double.Parse on the rest with no culture argument. The result goes to GATracker's LogItem and LogTransaction. Parse without a culture uses the thread's current culture. In a locale like German, the '.' in "1.99" is a group separator rather than a decimal point, so the value comes out wrong or the call throws. The price strings are written with '.' decimals, so the parse should be pinned to InvariantCulture. That is better than stripping or swapping characters by hand, and it leaves the existing symbol-dropping logic alone.

Edge cases stay the same: an empty price still logs 0, and a price with a multi-character prefix or other odd format would still go wrong, so those strings probably need a look. A test should run the parse under a comma-decimal culture and assert that "$1.99" gives 1.99.